Double-clicking a value to open the formula dependency dialog crashes when that value's field definition is not a VSM field definition. The dialog should still open for such values instead of throwing, so users can inspect formula dependencies for any property.

When a value is double-clicked, the handler casts item.Value to PropertyViewModel and builds the root DependencyProperty. It then runs DependencyWalker and opens FormulaDependencyForm. The VsmType is read by casting modelVm.Model.FieldDefinition with "as VsmFieldDefinition" and dereferencing ModelConfigType at once. When the field definition is some other kind, the cast yields null and the dereference throws a NullReferenceException before the dialog appears.

A null-conditional on that cast is the smallest fix. VsmType becomes null for non-VSM fields, and Label and Model are still set. I prefer this to filtering such values out, because the walker and dialog only need the model to show dependencies. I still need to check that FormulaDependencyForm and DependencyWalker tolerate a null VsmType. The modelVm cast is also "as" without a check, and that probably deserves a look. A test should open the dependency view on a property whose field definition is not a VsmFieldDefinition and assert that no exception is thrown and that VsmType is null.